The font style constructor builds its resource keys for family, size, style and colour from an empty placeholder string that is always blank. It also carries a stray double semicolon and a redundant cast in the colour lookup. The output is correct, but the code is confusing to read and maintain. Tidy it so the key format is obvious. The keys themselves and the behaviour must stay exactly the same.

Right now the constructor declares a local `s` set to "" and passes it as argument {1} in four `String.Format` calls, each of the form "{1}Style{0}_Suffix". Because `s` is never anything but empty, the result is always "Style" + styleName + suffix, for example "StyleTitle_Family". The prefix slot is dead weight that suggests a variant mechanism which doesn't exist. The comment even has to explain the "with s empty" case. One line also ends in ";;". I'll drop `s` and format "Style{0}_Family" etc. directly with only `styleName`. I'll reword the comment to describe the key plainly. I'll remove the extra semicolon. I could keep the placeholder for some future prefix, but nothing sets it, so it just adds noise.

In GetFontColor, `((Type)c.GetType())` casts a value that is already a `Type`. Calling `GetProperty` on `c.GetType()` directly is equivalent. Nothing else needs to change. A test should pin the produced keys, such as "StyleTitle_Family" and "StyleTitle_Color", and check that a named colour still resolves through reflection.